The analytics client doesn't really report anything. Queued notifications are never sent: no timer drives the queue, and FlushNotifications does nothing. When hits do go out, each event or timing carries the action and label pairs of every earlier hit of the same type. A missing client identity is sent as an empty cid. The collect endpoint is hard-coded, so it can't be pointed elsewhere.

The client should send queued hits on its reporting interval and on an explicit flush. Each hit should carry only its own parameters and a non-empty cid. The endpoint should be settable through the "analyticscollecturi" application setting.

The client queues notifications, but only ProcessNotificationQueue sends them. Nothing in the constructor schedules that method, and FlushNotifications has an empty body. So the reportingInterval argument is accepted and then ignored, and hits stay queued for good. I want the constructor to create a System.Threading.Timer that calls ProcessNotificationQueue with queuedNotifications every reportingInterval. The first run waits a full interval when UseInitialDelay is set and happens at once otherwise. FlushNotifications should call ProcessNotificationQueue directly rather than nudge the timer. A direct call means the hits are on the wire when Flush returns, and a caller or test can rely on that. Both paths can now run at the same moment. The queue is probably a concurrent collection, but I still need to check that ProcessNotificationQueue copes with being entered twice.

The growing payload comes from GetCommonParams. It caches one PairList per notification type and hands back that same instance every time. NotifyEvent then adds "ea" and "el" to it, so the second login event also carries the first event's action. I could rebuild the common pairs on every call, or strip the added pairs after sending. Rebuilding throws the cache away, and stripping depends on every caller cleaning up after itself. The simplest fix is to keep the cached list as a template and return a fresh PairList filled with AddRange from it. I'll correct the comments on the cache field, in NotifyEvent and in GetCommonParams so they no longer say the pairs pile up.

A related problem sits in the notification object. NotifyEvent sets the caller's category Key to "ec", and NotifyTiming sets it to "utc". The notification reads Category.Key only when it is serialized, which can be much later. An event and a timing on the same category, queued before a send, would then both go out under whichever key was set last. The notification needs to capture the key when it is constructed. That belongs in the notification class rather than here.

The constructor documents that a null clientIdentity ends up as an empty "cid". I'll substitute Guid.NewGuid().ToString() instead. The id is random per client instance, so it is not stable across runs, but a non-empty cid is better than an empty one. The clientVersion stays unchecked, as it is.

For the endpoint, I'll read ConfigurationManager.AppSettings["analyticscollecturi"] and fall back to the current Google collect URI when the setting is absent. AnalyticsUri is a static readonly field, so a malformed value throws when the type initializes, not when a hit is sent. That seems acceptable for a configuration error, but it is worth knowing.

Tests should run against a local HTTP listener, with a subclass that overrides CreateRequest to post to its /collect path. One test uses a short interval and checks that the timer alone delivers an event. The hit must start with the v, tid and cid pairs, carry t=event with an and av, end with the event's own ea, ec and ev, and never contain "cid=&". A second test uses a long interval. It queues an event, a timing and a labelled event, then flushes. It asserts that exactly three requests arrive, that each carries only its own pairs, that the timing uses utc, and that no "ea=login&ea" appears.